Several test classes write private fields such as currentWaypoint and currentLap on PlayerScript by looking them up through reflection inline, each repeating the same binding flags. Writes should go through one shared helper beside the existing Field reader, so the reflection lookup lives in a single place.

Right now RaceTests.Field reads a private field through reflection, but there is nothing matching for writes. So PublicCallTests, BattleTests and RaceTests each call typeof(PlayerScript).GetField with BindingFlags.Instance | BindingFlags.NonPublic and then SetValue. PublicCallTests also keeps a FieldInfo in a local so it can save the waypoint as an object and put it back later. I want a SetField next to Field, and I want both to use one private lookup. That lookup uses o.GetType() and the wider flag set that Field already has, which includes Public.

With SetField in place, PublicCallTests can read the saved waypoint as an int through Field<int>. It then sets it to CountDown.waypointsLength - 1, checks GetTrackDir, and restores the old value. After that, the System.Reflection import there and in BattleTests is no longer needed. RaceTests keeps its import because the lookup lives there. The assertions stay as they are. The existing tests for GetTrackDir, homing from the last waypoint and the "2/4" position text should pass unchanged, which shows the writes still reach the fields.